Packing and unpacking model data through the bundled WinRAR breaks when any path contains a space. The WinRAR executable path, the archive path and the source file path are all affected. This happens easily when the application is installed under a folder such as Program Files. Extracting a RAR through UnCompressRar also goes wrong: the archive name reaches WinRAR without its extension, and the target folder can be taken as a file name. Compressing and extracting should work for any ordinary Windows path, with or without spaces.

The compress routine builds a command line from WinRARPath, ZipFilePath and MainFilePath, and none of the three is quoted. Any space in them splits the arguments. The extract routine already quotes ZipFilePath and DstDirectory, but WinRARPath is still bare, so it breaks once the base directory has a space. I will wrap every path in double quotes in both strings and leave the switches unchanged (a -ep1 -m3 -r -afzip -ibck and x -y -ibck). ProcessUtil.Cmd_RunCmd probably passes the string through cmd, and cmd treats a line that starts with a quote in its own way. That routine still needs a look to confirm the outer quotes survive.

UnCompressRar has two separate faults. It uses Path.GetFileNameWithoutExtension, so WinRAR gets "data" instead of "data.rar". Since WorkingDirectory is the archive's folder, only the bare file name is needed, and it must be the full one, so I switch to Path.GetFileName. The target folder is also passed bare. WinRAR treats a destination without a trailing separator as a file name, not a folder. I will trim any trailing backslash from unRarPath and append exactly one separator, so callers who pass a trailing slash and callers who don't both end with a single one. Both arguments get quoted.

One edge case worries me: a quoted path that ends in a backslash, as in "...\". The sibling miniunz call has to double that backslash because the standard argument parser reads \" as an escaped quote. I still need to check whether WinRAR parses its own command line in the same way. Tests should cover a source, archive and target that contain spaces. They should also cover a .rar name with its extension, and a destination given both with and without a trailing backslash. In each case the files should end up inside the intended folder.